When the host runs as the Android build, the scene is missing the Android-only pieces. There is no Google Play Games handling on the profile object, and the main menu has no interstitial handler. Android runs should set these up so that Android-specific behaviour can be exercised the way it is on the device.

Right now this setup code creates the profile object with only the profile component on it, plus the item and recipe text assets. The main menu gets its clouds, skin and smoke object, but it never receives anything on go_interstitialHandler. The host can now be told it is Android through profile.b_isAndroid, which the command-line parsing sets. But nothing here looks at that flag, so an Android run builds the same scene as any other platform. I will gate both additions on profile.b_isAndroid. When the flag is set, a GPGHandler goes onto the profile object. An "InterstitialHandler" object gets an InterstitialHandler component, and that object is assigned to menu.go_interstitialHandler.

This follows how the store setup elsewhere is gated on publisher or Android, so keeping it behind the flag matches that pattern and leaves non-Android runs unchanged. The new components probably need their own classes in the host, which still needs a look. A test should run with --android and check that both objects exist and that go_interstitialHandler is wired. It should also check that without the flag neither appears.